The field in MainView that caches each TextMesh's original font size, alignment, key and text is called `textDfuData`. The name is unclear and makes it hard to see that the field holds the default text settings that language switching falls back to. I want it given a name that says what it is. The field's behaviour must not change: the cache is filled once, the language handler falls back to it for alignment and font size, and it is cleared when the model is torn down. This is part of a wider pass that gives unclear names in the project readable ones.

MainView keeps a private `Dictionary<string, Pelrovel.AnimateLanguageDataStruct>` named `textDfuData`. It is created during setup, next to the language and machine event subscriptions. The language-handling method fills it when it is empty. For each TextMesh found under the game object, it records font size, alignment, the object name as `key_value`, and the current text, keyed by the object name. When a new language is applied, an entry with `align >= 0` or `font_size > 0` overrides the mesh. Otherwise, if the key is in the dictionary, the cached alignment or font size is put back. The teardown path that destroys `machineModel` also clears the dictionary, so the next fill captures fresh defaults.

The only problem is the name. "Dfu" is unclear and hides that this is the cache of the original, default values. I am renaming it to `textDefaultData`, which fits the way the code uses it: a fallback whenever a language entry leaves a property unset. I am not restructuring anything. I could split the cache into separate dictionaries for alignment and size, or move the fill into its own method, but either would change structure in a pass meant to keep behaviour identical.

The field is private. Every use is in this class: the declaration, the construction, the `Clear()` in teardown, the `Count == 0` check, the fill loop, and the two `ContainsKey` and indexer pairs for alignment and font size. Each of these has to change together, or the class will not compile. The compiler will catch any I miss, so there is little risk of a half-done rename. Column alignment in the assignment lines may shift slightly, which is cosmetic. The related renames elsewhere (`AsDictionary2` to `AsDictionary` and its caller, `commpathCommand` to `command`, `temp` to `lastDistance`, `dotInt` to `dot`) are separate and do not touch this field.

There is no new behaviour to test. What matters is that language switching still works the same way. After the first language change, the cache holds each mesh's original alignment and size. A language entry with a negative `align` or a non-positive `font_size` should bring back the cached value. After teardown clears the cache, the next language change should fill it again.